An AOI filter template does not keep its initial extent when it is saved and reloaded. Every loaded template gets an empty envelope, so it always counts as preset and the real saved extent is lost. A template should reload with the extent it was saved with. A template saved with no extent should reload with none, so it behaves as a user AOI.

Right now `Load` sets `InitialAoi` to a fresh `new Envelope()` before calling `base.Load`. `Save` never writes the extent at all. As a result a round trip drops the actual envelope, and it turns a template that had no initial AOI into one with an empty one. The comment says this is done on purpose so a loaded template always counts as preset. That is exactly the behaviour that is wrong.

I'll have `Save` write `InitialAoi` as an attribute, using `ToString()`, only when it is non-null. `Load` will read it back with `Envelope.FromString` when that attribute is present, and otherwise set null. The value still has to be assigned before `base.Load`, because the base load probably depends on whether the template is preset. Using an attribute rather than a child element keeps it apart from the dropdown values written later in `Save`. The round-trip test should set an envelope with fractional bounds and check that the loaded `InitialAoi` equals it.